The scene layouts that the test player builds are too bare for the game's scripts. The main camera carries only a Camera, but the game's camera code expects its zoom and blur pieces on the same object. The layouts also have no simple way to make the game's buttons or its text labels. So the shared overlay of UI buttons and screens such as the colouring game's end screen with its share buttons cannot be laid out. We want the layouts to build a camera with the components the scripts look for. We want buttons and labels to be one-line calls. The old blank-sound helper is no longer wanted.

Today MainCamera makes "Main Camera" with a bare Camera. It sets z -10, tags it MainCamera and sets the orthographic size to half the screen height. The game's SB_GameCamera zooms and blurs, so it probably expects a tk2dCamera and a BlurEffect next to it. Without them it would likely fail to find its siblings when a scene starts. Rather than have each scene add those components, I put tk2dCamera, BlurEffect and ValnoNor.Cam.SB_GameCamera into the Go call in MainCamera. Every scene then gets the same camera. I keep the position, tag and size as they are, and the summary grows to name the extra components. The order matters, because Go adds components in order. The camera and its helpers come first, so SB_GameCamera finds them if it looks them up as it is added.

The new layouts need buttons and labels again and again. The common UI overlay has back, menu, pause, parents and sound buttons. The end screen has eight share buttons on a grid, plus title labels. So I add two extension helpers. Button makes a child with a SpriteRenderer and an SB_Button, places it with At and gives it a collider with Box, by default 80 by 80. Width and height can be set, because the share buttons are 100 by 100. Label makes a child with a UnityEngine.UI.Text for the scripts to fill. Both return the GameObject so calls can chain, as the sound button does when it adds its tk2dSprite child.

The Sound helper, which put a silent AudioClip into EngineHost.Assets, is dropped as the request asks. I still need to check that no layout or test calls it. Tests should load a scene and check that Camera.main has all three extra components. They should also check that the UI overlay prefab yields findable buttons with SB_Button and colliders.